The shared level helpers in the game's tests take shortcuts the player cannot. Driving to a point holds the pointer for a fixed time, whether or not the bus has arrived. Boarding pupils writes straight into the minigame's data and skips its tutorial. Stars collected and stop capacity are set by hand. So tests can pass while the real flows are broken, and longer scenarios such as playing the final level end to end cannot be built. The helpers should drive, board, place stars and size stops the way a player would meet them.

Today `Level.DriveTo` presses on the bus for 0.1 s and then holds the pointer at the target for a flat 3 s before releasing. Short trips over-hold and long ones may stop short. Other tests repeat the same pattern with 2 s holds, and each one can break on its own when speeds change. `Board` sets the `PUPILS_MINIGAME_TUTOR` pref, clicks the board button, and calls `AddBordedPassanger` for every waiting pupil on the data object. It never drags a pupil or touches a chair, so the minigame's own seating logic goes untested along that path. `Play` also sets `completedLevels` before running the profile callback. Callers in other tests now buy the full version through the game in that callback, so I'd rather apply the level ID last and let it win.

For driving, I make the hold last until the bus is actually there. The stop test is the distance from the car's position to the target, compared against `sensitivity` of `CarMouseFollowInput`. That is the same tolerance the input uses, so "arrived" means what the game means by it. Each frame I re-point at the target's screen position and advance one frame. The loop has a ceiling of 180 frames, so a bus that is blocked ends the loop and is released instead of spinning forever. I keep the initial 0.1 s press on the bus. The other tests' hand-rolled holds can then call `DriveTo(10)` or `DriveTo(14)`.

For boarding, I reuse the pupils test's opener, which `PupilsBoardingTests` will expose along with its `Chair` lookup. After a short run I close the info popup if the tutorial shows, rather than forcing the pref. Then I drag each pupil clip to the first free seat whose colour matches. I pair `pupils[i]` with `waiting[i]` by index. That only holds if the scene adds the `McChars` children in the same order as `bordingPassangers`. I need to check this against the scene's setup, and it is the likeliest place for this helper to fail. The free-seat check reads `currentPupil == null` on the data each time, so two pupils of one colour get different chairs as long as each drag really seats its pupil.

Two pieces of setup move into the helper. `TownTests` builds a star by hand, and `StopsTests` fakes `starsCollected = 2`. Lifting that into `level.Star(position)` lets the completion test drive over real stars. The stop builder hard-codes eight places. I split that out into a static `Places(stop, count)` so the final-level scenario can give stop b thirteen places: its five lumberjacks plus the eight pupils brought there. `Stop` keeps eight by calling it.

Around this file, the lumberjacks tests gain an `OpenHere` and a `BoardAll`. `GasStationTests` gains a `Refuel`. The final-level test can then deliver, board, drive, deliver, drive and refuel for real, instead of marking tasks complete. `LevelSelectionTests` drops its part that set `completedLevels` by hand. The traffic-light test's drive time shrinks, probably because of timing elsewhere, and I should confirm it still catches the yellow light.

The tests should pin down a few things. Driving to 10 and 14 really does bring the bus to the stop and to the gas station. Boarding through drags empties the waiting list, with or without the tutorial popup. A level played with two stars on the road awards them. And the final popup adds its star exactly once after a real playthrough.